The table adapter for the SwiadectwaObce table still builds a default query that reads every column of every row in the table, for all firms. Nothing should pull the whole table this way, and the long hand-kept column list drifts out of step with the schema. The adapter should stop carrying that unfiltered read and keep only its firm-scoped operations, such as deleting a firm's rows. Sibling adapters should be tidied the same way.

Right now InitCommandCollection allocates two SqlCommand slots. It fills slot 0 with a plain SELECT of about forty columns from SwiadectwaObce, with no WHERE clause. It fills slot 1 with the DELETE that filters on SymbolFirmy = @firma. The firm-scoped delete is the part we actually want. The unfiltered select is probably a designer default that nobody should call, because it returns every firm's certificates and it hard-codes a column list that has to be kept in sync by hand. I plan to stop building slot 0 here. I'll do the same in the PracownikUrlop, Rp7Glowka and Firmy adapters, and drop the Skladniki Fill overload that reads CommandCollection[0].

I'm keeping the array size at 2 and leaving slot 1 where it is, so the index of the delete doesn't move. Anything that calls it by index keeps working, and the generated layout stays recognisable. The risk is that slot 0 becomes null. Any Fill, GetData or SelectCommand assignment in this adapter that still reads CommandCollection[0] would fail at runtime, so I need to search for every use of index 0 before I call this done. Skladniki's GetData also still needs a look. A test should check that the firm-scoped delete still removes only the rows for the given SymbolFirmy. It should also check that no code path in the application reaches the removed select.